The PostgreSQL dataset updater cannot be created by its owning service. There is no constructor that takes the owning dataset service, and its nested factory class has no instance of its own. The PostgreSQL updater should be buildable from its service the same way the ODBC and ASE updaters are.

TCustomPgDataSetUpdater derives from TDADataSetUpdater but declares no constructor taking the owner. Services elsewhere build their updater by passing themselves in, for example the ASE service does SetDataSetUpdater(new TCustomASEDataSetUpdater(this)). The PostgreSQL service probably needs to do the same, so I am adding a constructor that accepts a Devart.Dac.TDataSetService and forwards it to the base. It does nothing else and leaves initialization to the base class, which matches the ODBC and ASE updaters.

The nested DataSetUpdaterMeta class inherits from DataSetUpdaterFactory. Right now it can only reach the inherited static Instance, which is typed as the base factory. I am declaring a static field with `new` so that code referencing the Pg meta class gets an instance typed as the Pg meta class rather than the generic factory. Something still has to assign that field, and I should check where the other meta instances are set. A test should construct the updater through its service, confirm the owner is wired through, and confirm DataSetUpdaterMeta.Instance is assigned.